When a gallery image URL is absolute and names another host, the cloud client still sends the user's bearer token to it. The token should go only to the API's own scheme, host and port. Images elsewhere should still download, just without the token. This keeps the user's credentials from reaching servers that are not the Calsavex API.

Today `DownloadGalleryImageAsync` resolves a relative `imageUrl` against the authority of `ApiBaseUrl` and uses an absolute one as given. It then always sets `Authorization: Bearer` with the raw access token, whatever host the URI points to, and the comment says so outright. I want to set the header only when the image URI matches `ApiBaseUrl` in scheme and server. `Uri.Compare` with `UriComponents.SchemeAndServer` and case-insensitive comparison covers scheme, host and port together.

Comparing the host alone would not separate two local test servers, which share a host name and differ only by port. Dropping the token for every absolute URL would break absolute links back to the API itself, which the existing test already exercises with `server.BaseUrl + "/files/missing.png"`. A relative URL always resolves onto the API authority, so it keeps the token. The token stays untrimmed and is still sent when blank; only the scheme, host and port decide. The comments need rewording to match.

In the test I'll start a second `LocalCloudServer` serving `/g1.png`. Downloading its absolute URL should return its bytes, and its single request should have a null `Authorization`. The relative-path assertions stay as they are.